Missile-firing power-ups behave wrongly. In Use, the missile rate is never started, so missiles may not fire at all. After the power-up ends, the missile handler stays attached and can keep firing or pile up across activations. Restoring the camera also passes the wrong type. Each activation should fire on schedule and stop cleanly when it ends.

Today, of the missile steps, Use only subscribes LaunchMissile to missileRate.OnReady. The comment says LaunchMissile calls missileRate.Use itself after each shot, so shots repeat. Nothing starts the first cycle, though, so the chain probably never begins. Deactivate never unsubscribes. A later activation therefore adds a second handler, and a leftover cycle can keep launching after the power-up ends. I will call missileRate.Use() just before subscribing so the timer starts. In Deactivate, right after base.Deactivate(), I will unsubscribe LaunchMissile. Placing it before the Runner and hero null checks means the early returns cannot skip it.

The camera restore assigns CameraFollow, but TotalOverrideCamera needs CameraFollow.transform. It stays ahead of the null checks. The sibling power-ups need the same unsubscribe, and the start call where it is missing. A test should activate twice, deactivate, and check that no missile launches afterwards.